The pile overview form is documented only in German. Its class summary, its method summaries and its inline comments on filtering, selection, deleting, stem counting and the map view cannot be read by the English-speaking developers who now maintain the code. The comments should be in English and mean exactly what they say today. The terms should match the other forms being translated, for example "lot" for Los and "pile" for Polter. Nothing the application does may change. Identifiers, field names and configuration names stay as they are, because code and data refer to them.

FormSelPolter lists the piles of table Polterdaten. It offers new, open and delete, plus photos, stem counting through FormFom, the pile sum through FormEvalDisp, and a map view. All of its explanatory text is German: the class summary, the summaries on Filter, SelPol, SetFile, btNeu_Click, btLoeschen_Click, btStammzahlerfassung_Click, GisEinzeln, GisAlle and AddPosition, and the inline comments in InitDialog and elsewhere. The logic itself is fine. The only need is that people who do not read German can follow why the list is filtered the way it is and what the selection state means.

I am translating each comment in place rather than rewriting or expanding it. The German comments hold facts that are easy to lose. The list is reset to all piles when coming from formSelFile, and kept as it was when returning from formPolter, formFoto, formFom, the preview or the map. id_Polter of -1 means the last chosen pile (SEL_POL) is marked, and in btNeu_Click it makes FormPolter create a new record. Grid rows line up with the records of Filter(), which SetFile depends on. Column widths are in per mille of the grid width. A new, unsaved pile has no photos yet. Each English sentence has to carry exactly these facts, with no more and no fewer, or the comments start to mislead.

Terminology has to stay consistent with the other forms getting the same treatment. FormSelLos uses "lot" for Los and "per mille of the grid width". FormWaldort keeps module names such as Rundholz, Mantel and Sektion in German, so I do the same. "Mantel data" stays as it is in the delete summary, while Polter becomes "pile" and Stammzahlerfassung becomes "stem counting". Abfuhrkarte becomes "haulage map" in prose, but the parameter name bAbfuhrkarte is left alone.

Some edge cases need care. Anything that is really an identifier or a data name must not be translated: Globals.strPolterListe, SEL_POL, id_Polter, dsPolterdaten, strLosListe, and the XML element names in AddPosition. "Position{n}" and its children Polter, Longitude and Latitude are probably read by the map viewer, so the summary keeps them verbatim. The summary of btStammzahlerfassung_Click points to the demo check in FormHoeheBer.btFOM_Click. I keep that pointer as a pointer and do not describe the check. Parameter names in the GisEinzeln and GisAlle summaries (bListe, bFrage, bAbfuhrkarte) stay exactly as spelled so they still match the signatures. In SelPol, the German "Listenkopf bzw. Los" is an either-or depending on bPolterListe, so the English has to say "from the list header or, without a pile list, from the lot" and not blur the two cases.

Nothing else has to change in this file. No string shown to the user is touched, because visible texts come from GetKonfigString and the configuration, not from comments. The umlauts in the remaining code, such as the "Löschen" button background key used in the sibling form, are data and stay. Other German comments in the project are handled form by form, not here.

For verification, the code itself must be unchanged. A build should compile exactly as before, and a comparison with comments stripped should show no differences. A quick manual pass should open the pile overview from the file selection and from the lot overview, add a pile, and return from photo and map. That confirms no line was accidentally edited along with the comments. There is no behaviour here for a unit test to pin down beyond that.